When the WCF channel faults, the client creates a replacement channel but leaves the old channel and its factory open. Callers still holding the old Channel reference keep using it as if it worked. A faulted channel should be shut down along with its factory, so any stale use fails visibly.

Right now `ClientFaulted` only calls `CreateChannel`. That builds a new factory in a local variable, sets the client and server certificates on it, and replaces `Channel`. The faulted channel is never aborted and the old factory is never released. Code that kept the old `Channel` reference goes on calling a dead object, and each fault leaks another open factory. To fix this I abort the sender, cast to `ICommunicationObject`, because a faulted object has to be aborted, not closed. Before I can abort the factory as well, I need to keep it in a field.

The order matters: abort first, then `CreateChannel`, which reassigns `factory`, so the abort hits the previous instance. If the sender is not the channel I expect, the abort still applies to whatever faulted. I still need to check how `CreateChannel` hooks the Faulted event. A test should fault a channel and check three things: the old channel and factory end up aborted, `Channel` is a new instance, and calling through the old reference throws.